The return-processing code for bank collections still refers to two enum members by names that no longer match the rest of the project. It holds back the card-payment settlement status and decides when closed instalments block processing. As a result, the code probably does not build. Where it does, a "do nothing" behaviour is what blocks closed instalments, which reads backwards. Please align these checks with the current status and behaviour names so card settlements and closed instalments are handled as intended.

Two spots in this file use old names. First, the grouping of occurrences keeps a list of statuses that stay out of the first group unless the occurrence has a Divergencia text. That list names StatusProtestar, StatusPagamentoPix and StatusPagamentoCartao. Second, the closed-instalment check throws "Algumas ocorrências possuem parcelas fechadas, as linhas em vermelho indicam isso." only when the contract's ComportamentoDaParcelaFechadaEnum is NaoFazerNada and some occurrence has ParcelaFechada. Other files are moving to names like Aberto, Cancelado, BaixaEmCartorio, Descontado and NaoInformado. So I switch the card status to StatusDeBoletoEnum.BaixaNoCartao and the blocking behaviour to NaoPermitirProsseguir. I still need to confirm both members exist in their enum definitions.

I could add old-name aliases to the enums instead. The enum comment says numeric values may be persisted, though, and two names for one value invite confusion. Fixing the references is narrower. I also update the comment above the check so it names NaoPermitirProsseguir. That name also matches the meaning: the behaviour that forbids proceeding is the one that throws.

Nothing else in the filtering changes. It still excludes processed occurrences, those that generate a client advance, and returned-cheque occurrences, and the sort by ModalidadeId is the same. Tests should cover these cases:
- A card-settlement occurrence with an empty Divergencia is left out of the first group.
- The same occurrence with a Divergencia text is included.
- A contract set to NaoPermitirProsseguir with a closed instalment throws the exact message.
- Any other behaviour lets the occurrence through.
- An empty occurrence list returns early without throwing.